Rooms meant to hold a statue with an angel or demon to free are not handled properly when a dungeon stage is laid out. Any room can randomly be given that kind, so a stage may have several or none, and the halo bonus (HasTricksterBonusTwo) makes no difference. Nothing puts an actual statue in such a room either. What is wanted: at most one statue room per stage, present in about one stage in three, and always present when the hero has the halo. That room should visibly hold an angel or demon statue.

Today the walk that lays out a stage gives each new room a state drawn from kinds, which is { 1, 1, 5, 6 }. So about a quarter of the rooms can come out as 5, the statue kind, and nothing limits how many do. After the walk, one room between start and boss is made the treasure room (4), the last room is the boss (3) and the first is the start (2). PlaceItems only treats 4 specially, putting code 23 in the centre. SpawnRoomTiles only knows the destructible codes 20 to 23. So a room in state 5 gets no statue object at all, and the halo bonus has no effect on whether one appears.

The cause is that statue rooms ride on the general per-room draw. That draw is the wrong tool for something that should be rare and unique. I take 5 out of the draw and use { 1, 1, 1, 6 }, which keeps the enemy and chest mix for the other rooms. After the treasure room is chosen, I add one statue room when HasTricksterBonusTwo() is true or Random.Range(0, 3) == 0. Re-weighting the kinds array would not give "exactly one with the halo", so a separate pick is cleaner. The pick uses the same range as the treasure room, Random.Range(1, roomCount - 1), so it never lands on the start or boss room. It re-rolls while the chosen room is the treasure room. The walk always has 12 + 2 * atDungeonStage rooms, so there are always other candidates and the loop ends.

For placement, PlaceItems writes a new code 24 in the room centre for state 5. Unlike the treasure room, it does not return early, so pots and crates are still scattered. I need to check that the scatter only uses plain floor and so never overwrites the centre tile; that is probably the case but worth a look. SpawnRoomTiles maps 24 to either "Destrs/0_statue_angel" or "Destrs/0_statue_demon" with an even coin. It spawns the statue through the same path as the other destructibles, so it joins BuffedObjects and the room's objects. The summary comment listing map_tiles codes gains 24, and the comments above the walk and PlaceItems mention the statue room.

One edge case: ClearTileBlock takes 20 off a broken destructible. A broken statue would therefore leave code 4 on the tile, and I should check that nothing reads 4 there in a harmful way. The enemy count and kind of the statue room stay whatever the walk gives it; only its state changes.

Tests: the existing layout test's comment should note that explored state 15 is the statue room. A new test sets tricksterBonus[2] on the hero and builds several stages. For each stage it asserts that exactly one room is in explored state 15. It also checks that this room's spawned objects include exactly one angel or demon statue. That pins both the uniqueness and the halo guarantee.